The selcall control status code for the 8100 tier reads and writes record fields through an indexer-style access layer from the FleetData Xlml namespace, and counts status letters with a string extension from XpaCore.Common. We want this tier, like the others, to stop depending on those two namespaces and use the data schema's plain call-style field access instead. Nothing the user sees should change: the same records get copied between items 32, 1111 and 1115, with the same labels, values and signal system mapping. That is what lets us retire the old layer.

Today every field access in this file uses indexer syntax. A read looks like provider.Field["32.SignalSystemId"].ValueLong[i], and a write assigns through the same kind of indexer, as in item1111.Fields["Rx"].ValueLong[j2] = .... The switch statements in GetControlStatusValue and SetControlStatusValue count 'S' characters in the derived Tx and Rx formats by calling CharCount as an extension on the string. The indexed properties probably come from wrappers in Garteno.FleetData.Xlml, and CharCount from XpaCore.Common. Those two usings are the only reason the file needs either namespace.

The underlying interfaces expose accessor-style members. Sibling code already calls provider.get_Field and get_ValueLong directly. So the plan is to switch to call-style access. Field becomes Field("name"). Reads become ValueLong(i) or ValueString(i), and writes become ValueLong(i, value) or ValueString(i, value). I could call the raw get_ and set_ members instead. That works, but it reads badly, and the other tier files being converted alongside this one use the ValueLong(i) and ValueLong(i, value) form. Keeping to that keeps them consistent. The Fields["..."] lookup on an IDbItem is an ordinary collection indexer, so it stays as it is; only the value accessors change. For the letter count I plan to call CommonGlobals.CharCount(text, 'S'), on the same CommonGlobals class that the converted Tx9100 code already uses for HexToInteger. Then both usings can go.

This is mechanical, but a few spots need care so the behaviour stays exactly the same. GetGenerateControlStatus looks up a label with an index expression, ValueString(ValueLong(i) + 1). The + 1 has to stay inside the outer call, against the label-ref value and not the record number. The write-back loop maps SelcallId to a SignalSystemId by position in item 29, so the argument to ValueLong must still be SelcallId. The field names stay exactly as written, including "32.SignalSystemID" with its capital D and the bare "DSDBM_1115_LABEL" with no item prefix. I am not tidying any of those here. The reverse-order delete loop in the save path and the empty-bodied linear search in item 29 keep their shape. In GetGenerateControlStatus, the label writes into item1111 and item1115 still happen only under the IsDmr / IsP25Phase2 check.

I still need to confirm that CommonGlobals.CharCount has the same semantics as the old extension: a plain count of one character, case-sensitive. The switch only has cases for 1 and 2. Any other count falls through and writes nothing, and that result has to stay the same. I also need to check that ValueLong(i, value) takes the same integer type the indexer took, so no narrowing or overload surprise sneaks in.

Beyond this file, the other 8100 and Tx9100 tier files that use the same indexer layer need the same conversion. Once the last user is gone, the project reference to the Xlml layer can probably be dropped. That is for a separate check, after the build confirms nothing else still needs it.

A test should fill item 29 with two signal systems and item 32 with rows for both. Generating the control status should then put every row in item1111 with the right SelcallId, and only the rows of the first system in item1115. Saving back should rebuild item 32 with the SignalSystemId taken from item 29 by position. A DMR case should check that the label is taken from item 73 at the label ref plus one. Get and SetControlStatusValue should copy the value when the derived format holds one or two S letters, for example "RRRRR--SS", and leave the target untouched when it holds none.